When the document layout is saved, tabs that show a note or an object event break it. A note tab has no code editor document to take a file path from, and an event tab is written under a made-up name that cannot be found on reload. Such tabs should be saved with the file they show and a resource reference that resolves on reload. Then they reopen correctly when a project or layout is restored.

When writing the layout XML, each script tab gets a "file" attribute from scriptTab.Document.SourceFile. Tabs for notes and events have no Document of that kind, so that dereference probably fails or yields nothing. I fall back to the associated resource's own path: GetFullNotesPath for a GMNotes and GetFullCodePath for a GMEvent. I use null-conditional chaining so tabs of other kinds keep the old behaviour. For events, the code writes resName as "eventType_eventNum" plus an optional "_collisionObject". That is not a resource name the loader can look up. The loader in AddTabFromLayoutXml finds the event again under its owning object. So I keep that composed string as a separate "subResource" attribute and set "resource" to evnt.parent?.name. If parent is null, the resource attribute ends up empty, which I accept for now.

On the loading side, the tab is opened with _win.OpenDocumentTab(resource). For an event this would open the object instead of the event. I change it to prefer the resolved subresource when there is one. I still need to check that the subresource lookup in AddTabFromLayoutXml matches this exact naming, including the collision object suffix. A test should save and reload a layout with a note tab and with a collision event tab. It should assert the file path and that the same event tab, not the object, reopens.